The list classes still build their data readers from MMS.Utilities.MxBusinessObjectDataReader, but that shared utilities library now lives under the RENVATEC namespace. Each collection's CreateReader, including CountReportByApplyDate's, should return the reader from RENVATEC.Utilities so the reporting and list code compiles and works against the current library.

Right now CreateReader on the CountReportByApplyDate collection is declared to return MMS.Utilities.MxBusinessObjectDataReader(Of CountReportByApplyDate). It builds it from the list itself plus CountReportByApplyDate.ReaderPropertyInformation(). The same fully qualified MMS reference appears in many sibling collections: FeeSettingList, VendorList, the other Inventory.Reporting summaries and more. So this is a namespace move, not a change in behavior. I will qualify the type as RENVATEC.Utilities in both the return type and the constructor call, and keep the arguments as they are.

I could add an Imports alias to hide the prefix. But every one of these files uses the full name inline, and writing the new root the same way keeps them consistent and easy to search. Any callers that hold the result under the old MMS type name probably need a look too, and so does any project reference that still points at the old assembly. A test only needs to confirm that CreateReader returns a RENVATEC reader that still exposes the ReaderPropertyInformation columns over the list's items.